The employee controller's create, edit, delete and grid-insert actions don't reach the database. Create and grid insert accept input but save nothing. Delete removes nothing. The Edit page opens with no employee loaded. Users believe they have changed Northwind employee data when nothing has been written. These actions should actually create, load and delete employee records.

Right now the controller's mutating actions are stubs. The Create POST goes straight to RedirectToAction("Index"). Edit(int id) returns an empty View(). The Delete POST only re-renders GetEmployees() in a GridModel. The grid's _Insert calls TryUpdateModel on a new Models.Employee under a "Demo only code" comment and then does nothing with it. Now that the LINQ to SQL data context exposes a Table<Employee> with an identity EmployeeID, I can route these through dbContext.

For Create and _Insert I bind a new Employee, then call InsertOnSubmit and SubmitChanges. Create uses UpdateModel with the form collection so a binding failure throws into the existing catch. _Insert submits only when TryUpdateModel succeeds. Delete looks the row up with First and removes it. A missing id will throw there, which is probably acceptable for a post from the grid. Edit GET uses FirstOrDefault on GetEmployees(), so an unknown id passes null to the view, and the view still needs a look for that case. Tests should check that an insert returns a generated EmployeeID and that a deleted id is gone from the next GetEmployees() result.